Creating a new Excel-backed storage from the field chooser does not work reliably. When I point the Excel storage form at a workbook, give the storage and field symbols and a caption, and say the values start at row 2 under a header row, the field should be created and a query on it should return each item's value from its row of the sheet. Instead, the new field can apparently be blocked by a key-reference check against itself. Please make creating an Excel storage work end to end, and cover that path with a workstation test.

The key-consistency check in the Excel storage UI walks m_FieldsInfo and compares each field's XlsFieldReference with the one being saved. Every field that reads the same sheet, with sheet names compared ignoring case, must share one KeyRef. The loop skips the field being edited with fi.Symbol != fieldSymbol, so an edited field is never compared with its own old reference. That works for edits, where the list entry already carries the symbol.

For a brand-new field the situation is probably different. The list seems to hold a placeholder for the field being created, and it has no symbol yet. Its symbol is empty, while fieldSymbol is whatever the user typed, for example "xlstarget". So the symbol test does not match and the placeholder is compared like any other field. If its Reference points at the same sheet with a key reference that differs from the one being saved, the check reports a conflict the user cannot resolve. A field would be clashing with itself.

The smallest fix is to also skip entries whose symbol is null or empty. A real field always has a symbol, so an empty one can only be the new field's placeholder. I considered filling in the placeholder's symbol before validating, or comparing references by identity. Either would reach into how m_FieldsInfo is built and when the symbol is assigned, and that still needs a look. Skipping empty symbols keeps the existing rule intact: two real fields on the same sheet with different keys are still rejected. The comment above the loop should say that the placeholder is skipped too.

To pin this down I am adding a workstation test next to the existing StorageForm test. It needs a real workbook, so I write a minimal one-sheet .xlsx with ZipArchive. The workbook has xl/workbook.xml, its rels file and xl/worksheets/sheet1.xml. Strings go in as inline-string cells and numbers as plain value cells, so no shared-strings part or styles are needed. Whether the reader tolerates a package without a content-types entry still needs to be checked when the test runs. The sheet has a header row ("נייר", "יעד"), then 629014/5800 and 273011/71000. The file goes under the temp path with a GUID name and is deleted once the modal closes.

The test opens the field chooser from a floating WebBrowserControl and triggers "CreateXlsStorage". When the XlsStorageForm appears, it fills m_OpneDataFileTextBox, m_StorageSymbol, m_FieldSymbol, m_FieldCaption and m_RowStart ("2"), then clicks m_CreateField through Later. It does not assume the form is the first modal; it returns false until the right one shows up.

The assertion runs a cluster query with headers none and nototal: "select xlstarget from 273011+629014". It expects the caption as header, then each item's name followed by its value. The rows are deliberately listed in the opposite order from the query, so the test checks that values are matched by key and not by position. Starting at row 2 checks that the header row is not read as data. The item names "נייס" and "טבע" come from the test data set, and I should confirm they match those ids.